When I drive the game through the console host, several things the player would notice never reach the transcript. The statistics the game sends to its hosting web page are invisible. Clicking a button while the camera is still moving can miss, because the mouse stays where the button was before the move. Text shown in green, such as a highlighted or selected option, reads the same as any other text. The status line does not say whether sound is muted. I want the transcript to report all four, so that a scripted run shows what a player would actually experience.

Today `Host.Click` looks up the object's screen point once, moves the mouse there, and then runs three frames: one for the move, one for the press, one for the release. If the camera is still gliding, for example after a menu transition, the object drifts away from the cursor between those frames, and the press or release can land on nothing. I am making each of the three frames look up `ScreenPoint(name)` again and set the mouse position before it steps. The button goes down on the second frame and up on the third, exactly as now, so a still camera behaves the same. One thing to check is what happens if the click's command removes the object. The release frame looks up the object before it releases, so this only matters if something destroys the object on the press frame. GUIClick probably acts on release, so that case should not arise.

For the page traffic, `Engine.ExternalCalls` is a list that only grows. I keep a `calls` index in `Main` and, after each pass of the main loop, print every entry past that index to stderr with a "page: " prefix. I do not clear the list, because other code or tests may read it. Because the print runs once per loop pass and not once per frame, calls made during a three-frame click come out together after it. That is fine for a transcript.

In the text listing, I add " (green)" when the renderer's `sharedMaterial` colour is exactly zero red, full green and zero blue. Alpha is ignored. If there is no material, the colour counts as white, so nothing is added. Exact float equality is intended: the game probably assigns `Color.green` outright and does not compute it, and a tolerance would start tagging near-greens that mean nothing. The status line gains "sound=off" or "sound=on", taken from `AudioListener.pause`.

A test should pin four things. A click on a button whose camera moves between frames must still send the command. A green TextMesh must list with the suffix, and a white one without it. Toggling `AudioListener.pause` must flip the sound field. Each external call must be echoed exactly once.